When a page is opened from a notification, its list never loads, and it stays empty even after the user goes back to it from the survey. Once the user returns to the page normally, the list should load again, while still being skipped when a notification is opening it.

Right now OnNavigatedTo stores urlNotification only when the parameters contain "uri", and it never clears the field. The data method in this view model checks for a non-empty urlNotification and returns early. So after one notification navigation the field stays set for the life of the view model. Every later call bails out, including the one after coming back from the survey. The summary comment even says a later GetDataCommand call still returns early while the uri is set. That was fine for the first visit but leaves the page permanently empty.

I'll clear urlNotification to null whenever navigation arrives without a "uri" parameter. I won't drop the early return, because the list should still be suppressed while the notification's page sits on top. OnNavigatedTo still won't reload anything itself, so the load still depends on the existing command path firing after navigation. That is probably true but worth checking. The other view model has the same pattern in DoRetrieveData and OnNavigatedTo and gets the same fix, and I'll update the comments in both. A test should cover three things: navigating with "uri" suppresses the load, navigating afterwards without it lets the list load, and an empty-string uri counts as not set.